Building the CDA author block fails when the author has no assigned-author element yet: setting the assigned author's person throws a null reference. The short name of the organisation (LPU) is also unavailable, because only the full name is fetched with the post. Both need fixing so the document builds.

The author-building code sets author_t.assignedAuthor.Item to a new POCD_MT000040Person, assuming assignedAuthor already exists. When author_t comes in without it, that dereference throws. I want to create a POCD_MT000040AssignedAuthor only when the field is null, not replace it every time. Values a caller set on other fields of an existing assignedAuthor then survive, and the null case stops crashing. A test should cover both an author_t with a null assignedAuthor and one with a filled-in assignedAuthor whose other fields must stay untouched.

The fetch path for POST walks sipDivision, then DIVISION.sipBranch, then BRANCH.sipLpuMain, and loads only LPU_MAIN.siaNameFull. Code that wants the short LPU name would get nothing loaded. I add a matching path ending in LPU_MAIN.siaName next to the existing one, so both names load in the same query. Where siaName is actually consumed still needs a look.